The wave-rendering test needs a file that plays but whose waveform cannot be drawn. Today it uses an AIFF file for this, and that fixture no longer fits. The test should keep checking that such a file still plays, with no waveform shown, using a WAV whose encoding the waveform cannot handle.

Right now the test writes "1 loud.wav" and then, as its second track, "2 other.aif" through AiffFileWriter: 8000 Hz, 16-bit mono, 32000 zero bytes. It selects index 1, presses playBtn and waits up to 3000 ms for IsPlaying. The fixture's point is a file that plays but gives no waveform, and AIFF is probably no longer a reliable way to get that. So I'm switching to a WaveFileWriter with WaveFormat.CreateALawFormat(8000, 1). That is still a WAV the player should handle, but an encoding the waveform renderer probably can't read. A-law uses one byte per sample, so 16000 bytes keeps the same two seconds of audio as the old 32000 bytes of 16-bit data.

The file is still named with the "2 " prefix, so it probably still sorts second and SelectedIndex = 1 stays correct. I'll update the comment and the wait message to say "A-law WAV". Other test files change alongside this one, and I'll leave those as they are. The test should keep pinning down that the file plays and that no waveform is drawn for it.